The layer-stack insert direction values have been consolidated into a smaller Before/After/In set, and this data-model file still uses the old "after with sync" value, so it no longer builds. Inserting a section after a reference section must keep landing in the right place.

Right now the section-insert code computes an insert index from the reference section's position in `branch.BranchSections`. When the direction is `After` or `AfterWithSync`, it increments the index and clamps it, so inserting after the last section, or after a section that is not found, still works. `AfterWithSync` no longer exists in `LayerStackInsertDirection`, and the related files already map their old values onto `Before`, `After` and `In`. Both old values meant "place after the reference", so I point that arm at `After`. The condition then names `After` twice. That is harmless, and I keep the clamping as it is rather than reworking this method. I don't reintroduce a separate sync value, because every caller I'm touching has moved to the three-value set.

Further down, the method that returns `firstSyncedLayer` appends `addedLayers` into `layersToAdd` with `AddRange`. That call probably no longer compiles against the collection's current type. An explicit loop of `Add` calls keeps the same insertion order without relying on that member. Tests should check three things: an After insert of the last section lands at the end; an After insert with an unknown reference is clamped; and layers gathered in the else branch keep their order.